The activity threshold checkboxes leave the buttons out of sync. Ticking only one of them enables only one of the set-threshold and start/stop buttons, so the user can end up unable to start a measurement or apply thresholds. Also, a form opened during measurement saving is never released.

Right now the two CheckedChanged handlers each drive a different button. _ActivityThresholdCsLabelCheckedChanged sets only setThButton.Enabled, and _ActivityThresholdKLabelCheckedChanged sets only startStopButton.Enabled, even though both compute the same condition: either checkbox is checked. So the state of the buttons depends on which checkbox was toggled last. That is almost certainly a copy-paste slip. I make both handlers assign the same expression to both buttons, so each button tracks "Cs or K checked" no matter which box changed. Unchecking both disables both buttons. I still need to check whether other code, such as a running measurement, also sets startStopButton.Enabled and could be overridden by these handlers.

Separately, the method that ends with MeasureActivityResultsSrtorage.SAVE() builds a local `form` and never disposes it. I dispose it after the save. A test should toggle each checkbox on its own and check that both buttons follow the combined condition.